The slide show timeout setup uses placeholder local names, tempInt and tempTimeout, that hide what the values are. Rename them after their roles: the saved setting and the startup default. Behaviour must stay exactly the same. This makes the boot-time default logic easier to follow and maintain.

In this block the code reads UserSettings.Instance.SlideShowTimeout into tempInt. It builds a TimeoutItem for each entry in timeoutlist and adds each one to _dictTimeout. It remembers the item whose duration matches the saved value in tempTimeout. After updateUIEvent(RendererUIChangedPoint.Property), it assigns that item to currentTimeout only if a match was found and currentTimeout is still null. The comment above already calls this "the saved setting's entry" and "the startup default", so the names tempInt and tempTimeout only get in the way. I am renaming them to savedTimeout and defaultTimeout.

This is a pure rename. Both locals are scoped to this block, so nothing else in the file or project should need to change. The loop is untouched: if several entries share the saved duration, the last one still wins. With no match, currentTimeout is left unchanged. No new test is needed beyond checking that the build passes and that existing behaviour still holds.